When a command opens a pop-up that closes again before the command finishes, Commands.Run reports nothing about it. Its reply only describes the change between the before and after views. Tests have to subscribe to a specific pop-up manager themselves to notice such openings. Run's reply should name every pop-up group opened during the command, so that these brief pop-ups are visible.

Run takes a Look() snapshot before the action and another after Settle(). It returns what the action said plus Changes(before, Look()). A pop-up group that opens and closes within that window, such as Popup_Facebook_Loading when the login is refused, leaves no trace in either snapshot. SocialTests works around this by reaching into SocialManager for its PopUpManagerSocial and hooking OnOpenedOk. I want Run to do the equivalent for every PopUpsManager in the scene. Diffing more often cannot catch something that has already closed, so listening to the event is the only reliable way.

Before Act, I find all PopUpsManager instances and subscribe one handler that appends "opened <group>\n" to a buffer. After Settle, I unsubscribe. A manager may have been destroyed during the command, so I skip null ones. The opened lines go between said and the changes. If Act throws a UsageException, Run returns early without unsubscribing. That path is probably rare, but it needs a look. The test should assert that "opened Popup_Facebook_Loading\n" appears in the result of both the Facebook click and the Friends/Connect click.